In the VLC screenshot-suggestion code, the block that picks a captured screenshot and renames it to a "suggestion_" file uses the unclear names `file1` and `@new`. The verbatim-identifier form is awkward and the names say nothing about what the values hold. Rename them so the intent is obvious to the next reader, with no change in behaviour.

Right now the code lists the temporary screenshots folder and takes the first file whose name starts with the prefix and does not end in "00001.jpeg". It stores that file in `file1`. It then loops, raising `fileAppendix` each time, to build a target named "suggestion_{prefix}_{n}" in the same directory with the same extension. The target goes through `ValidatePath` and is held in `@new` until no file with that name exists. The file is moved there and the new path is added to `resultFiles`. The logic is fine. What I want to fix is the names. `file1` reads like a leftover from a numbered series, and `@new` needs the verbatim prefix only because `new` is a keyword. That escape is easy to misread.

I'll rename `file1` to `screenshot` and `@new` to `newPath`, and update every use. That covers the null check, `GetDirectoryName`, `GetExtension`, the loop body and condition, `File.Move`, and `resultFiles.Add`. Nothing else changes: the filter, the "00001.jpeg" exclusion, the appendix counting and the existence check stay exactly as they are. Both are local variables, so no other code is affected. I'll still check that nothing later in the method refers to the old names. A test isn't strictly needed, but one could confirm that a matching screenshot still ends up as "suggestion_{prefix}_1" with the same extension and appears in the results.